Several public names in the game code carry spelling mistakes. On MainMenu there are the static flags isMuliplierActive and isAgaistTheClockMode. TimeUtils has misspelled coroutine and starter names built on "Warining", "WAdditionalSeconds", "Deactive" and "Archivement". Group has FindEmptySlotAndUsedIt. Tests and other scripts read these names directly, so the typos spread and make the code harder to search and read. The wanted outcome is correctly spelled identifiers everywhere, with exactly the same game behaviour. That includes the string that TimeUtils compares to decide which power-up badge to show.

MainMenu holds two static flags with misspelled names. isMuliplierActive says whether the score multiplier power-up is running. isAgaistTheClockMode chooses between the timed mode and the lazy, no-clock mode. Start sets the timed flag to true by default and the timed-game button sets it to true. NormalGame sets it to false and turns on isLazyMode. The loading coroutine reads it to decide whether to drain the LazyMode or the NewGame button fill. Restart, init and deactivateAll all clear the multiplier flag. Nothing about this logic is wrong. Only the names are.

These are public statics, so the rename reaches every file that uses them. The power-up tests read the multiplier flag and write the mode flag directly. PowerUps.getPowerUpParam probably reads the mode flag to pick its values, and whatever turns the multiplier on will need the new name too. I'll go through all references across the project instead of trusting the compiler alone. The reason is TimeUtils: it matches paramName against the literal "isMuliplierActive" to choose the multiplier badge sprites. A string comparison will not break the build. If the callers start passing "isMultiplierActive" and the literal keeps the old spelling, the multiplier badge silently stops appearing. The literal and every string-passing caller have to change together. I still need to find those callers, and any reflection that sets a field by its name string, and check each one.

I am fixing the same class of typo in the neighbouring files at the same time, so the cleanup is consistent. In TimeUtils, ShowWariningAnimation becomes ShowWarningAnimation and ShowWAdditionalSecondsAnimation becomes ShowAdditionalSecondsAnimation. WaitAndDeactive and the "Archivement" names get corrected, including startArchivementCoroutine, which is public. In Group, FindEmptySlotAndUsedIt is private and used only inside that class, so its rename is contained. The public starter method needs a search for callers. The startCoroutineWarings name is left as it is for now.

A compatibility alias, such as a property that forwards the old flag name, is tempting, but I am not adding one. Everything lives inside this project. An alias would keep the typo alive, and a mistaken alias on a static bool could split state between two fields. One clean rename, with each reference updated, is simpler. I am deliberately leaving values and control flow alone. The default of true in Start and the two if-branches in the loader stay as they are.

The existing tests should pin this down once they are updated to the new names. The multiplier test asserts the flag is true after tapping PowerUpMulti, that a blue tap adds 20 at a 0.7 bar, and that the flag is false after eight seconds. The parameter-band test flips the mode flag and checks the slow and lock values in each mode. It would also be worth having a check that the multiplier badge sprite still turns on. That is the only path a missed string rename would break quietly.